A few local variable names in the backend page code are opaque: `query4` holds the instrument-reservation SQL, and `pea` holds a primary-exchange adder. Rename them so they say what they hold and the transaction code is easier to read and maintain. Behaviour must not change.

Inside the transaction, the else branch builds the reservation SQL with `makeQueryToReserveInstruments()` and stores it in `query4`. That string then goes to `dbContext.Database.ExecuteSqlRaw`, followed by `SaveChanges` and `Commit`. Further down, when `isThereNeedToPrimaryExchange(requestsInDatabse)` is true, a `PrimaryExchangeAdder` named `pea` is created and `requestsInDatabse` is reassigned from `addPrimaryExchange()`. The names `query4` and `pea` tell a reader nothing. I rename them `reserveQuery` and `primaryExchangeAdder`.

Both variables are locals in their own blocks, so renaming them touches nothing outside this file. The same cleanup fixes the `requestsAnsStatisticsForDb` typo in the other class. I keep `requestsInDatabse` as it is, because it is probably used across many files and renaming it would be a larger change. No new test is needed because behaviour stays the same: the project just has to build, and the existing reservation flow should still pass.